The private text-to-number helper in this control is named string_to_doubel_value. The misspelling makes it hard to find and read. Related misspellings such as screeenWidthBezel and roration are being fixed elsewhere in the project at the same time. The helper should get a correctly spelled name, and its parsing behaviour should not change at all.

Right now string_to_doubel_value takes the control's text and returns 0 when the text is empty. Otherwise, going by its doc comment, it strips the "mm" suffix and surrounding whitespace and hands the rest to UtilityDll.MyDoubleParse. Both getIntValue and the double getter call it with this.Text. The only problem is the spelling of the name. I'm renaming it to string_to_double_value. Keeping the snake_case style is deliberate, because this is purely a spelling fix. Moving to a PascalCase name would be a separate style change and would mix two concerns.

The method is private, so only callers inside this class should break. Both of them are updated here. I'll still search the project for the old name, in case reflection or a partial class refers to it. The body stays exactly as it is. A test should check that empty text gives 0, that a value with an "mm" suffix parses the same as before, and that getIntValue still truncates toward zero because of the (int) cast.